When the CDN sync cannot replace a file because it is in use, the failure should be retried for a while. If the file stays locked, the sync should count it, report it as "in use" in the error, and not claim success. The files that did download should still count, and the partial download should be kept for a later run.

The sync downloads each file into a parts folder under log/cdn-parts and then moves it over the target. When that move fails because the target is locked, the sync should handle it on purpose rather than fail in some general way. I want CdnOptions to carry a retry count and a wait in milliseconds, so a test can make the wait short. CdnResult should then report an InUse count and an error containing "in use", with Ok false. The other files still count in Downloaded, and the staged part is left in log/cdn-parts so a later run can finish the move.

Mono keeps no file locks, so under Mono I cannot hold a real lock in a test. Putting a directory at big.bin's path, with a child inside so it is not empty, makes the move fail in much the same way. The test uses one retry and a 1 ms wait. It checks that Ok is false, InUse is 1, Downloaded is 2, the error text contains "in use", and the part file still exists. I still need to check that the retry path treats this folder case the same as a real lock.